The test HTTP server still records the raw URL of every request it receives, but nothing reads that list anymore. It should stop collecting this dead state so the helper stays minimal and each request no longer pays for an unneeded lock.

Right now TestServer has a public RawUrls list, and the request loop takes a lock on it to append context.Request.RawUrl for every incoming request. This happens before the path checks, so it runs on every request, including the 401 path for /secret/ without the expected Authorization header. The list only grows and nothing in this file reads it. It was probably added so a test could check how URLs got encoded on the wire, and that check has likely been dropped or moved.

Before deleting the field and the line that appends to it, I need to search the test project to confirm that no test still reads RawUrls, because a leftover reference would break the build. Everything else in the loop stays as it is: routing by AbsolutePath, the Pages lookup and the Basic auth check. No new test is needed. The current suite passing unchanged is enough to show that this removal changes no behaviour.